The main window's partial class files are hard to read and maintain. The fields and accessors it uses everywhere (activation info, application info, user configuration, forms manager, current package, form provider, current form) have meaningless names. Each file also carries dozens of `using` directives that nothing uses. Reviewers can't tell at a glance what a licence-gated menu handler passes to the invoice or JPK list windows. I want these members to have descriptive names and the dead imports gone, across all of the window's partial files, with no change in behaviour for any menu command.

Today the handlers in this partial class work, but they are hard to follow because of the names. The list windows are opened with `new OknoZestawienieFaktur(this, zoQYuATDHE)` and similar calls. The commercial gate takes `S2NY0jDuoG`. The package-update check goes through `WIUYJeYPBO.CheckIfThereIsPackageUpdate(kv3YqAfmml(), ...)`. The verify-form setting is read from `eIPYjQ04uV.Ogolne.CzyWeryfikowacDruk`. The form provider comes from `FaVYH9t3SX()`. From context these are the activation info, the application info, the forms manager, the current package, the user configuration and the forms provider. None of that can be learned from the identifiers themselves. The file also imports many namespaces (`DebugerLog`, `PackageConverter`, `Nordazo.StatusOperacji`, a long run of `BraneTor.*` window and initializer namespaces) that nothing here refers to. That adds noise and false coupling.

The plan is a pure rename. In every partial file of the window the fields become `_aktywacjaAplikacjiInfo`, `_applicationInfo`, `_konfiguracjaUzytkownika` and `_formsManager`. The parameterless accessors become the properties `AktualnyPakiet`, `DostawcaDrukow` and, in the declarations part, `AktualnyDruk`. Turning `kv3YqAfmml()` and `FaVYH9t3SX()` into properties fits how they are used: they are read repeatedly inside one expression, for example three times in `SprawozdanieFinansowe_CanExecute`, and they have no arguments. The getter bodies should stay as they are, so any side effects or lookups happen exactly as before. I could wrap the old members in well-named forwarders instead. That would leave two names per concept, so I prefer renaming at the declaration and letting the compiler find every use.

Because this is a partial class, the declarations and all uses are spread over several files. The cloud-storage part, the e-declarations/JPK part and the financial-statements part all reference the same members, and every one of them has to move together or the build breaks. Their unused imports get pruned in the same pass. Other oddly named helpers, such as `snHa18IgGOXGJwW6u64`, `A7JImXKWeiF8k89Lq7U`, `clx4ZefnEq2nnaKENtM` and `xU3tRALqKgnaVJCFsK2`, are unclear too. I'm leaving them alone this time to keep the change reviewable.

One thing to watch is the new property name `DostawcaDrukow`. It matches the type `DostawcaDrukowProject.Entities.DostawcaDrukow`, and a `DostawcaDrukow.Core` namespace is imported elsewhere. In this file the casts are already fully qualified, so `(DostawcaDrukowProject.Entities.DostawcaDrukow)DostawcaDrukow` should resolve to the property. Still, I need to check each partial file for places where a bare `DostawcaDrukow` might now bind differently. When removing imports I also need to make sure nothing relied on an extension method or an attribute that a removed namespace brought in. The compiler will flag missing types but not every overload shift, so that still needs a look.

The logic itself is untouched. Each list window still checks the same gate first and, except the JPK PKPiR list, shows `FunkcjonalnoscDostepnaKomercyjnie` before returning. The package-update check still runs before the commercial and `CzyWeryfikowacDruk` checks. The null-proxy guards in the PKPiR and EWP import paths stay as they are. The ownership and `ShowDialog` patterns do not change.

Tests should pin down that nothing moved. `SprawozdanieFinansowe_CanExecute` must still set `CanExecute` to false when the provider is null. The update-check routine must still return a failed status when the check fails, and must return early when the app is not commercially active or verification is turned off. The list windows must still receive the same application-info instance as before. A clean build of all partial files is the first gate, and a smoke run through each menu command is the second.